The stocktake difference report (APP_021533) is supposed to show its list of count days next to the grid. Ticking several days there should query all of them. Today it does neither reliably.

The stock ledger (APP_021549) should list, after a query, the goods that appear in its lines. Clicking one of those goods should narrow the lines to it.

I want both behaviours working and pinned by tests on the T85 rows, so a later change to the list windows cannot quietly break them. Users pick days and goods this way and get wrong or empty results otherwise.

The T85 test class already opens the stocktake difference sheet and checks the order of the busdate rows in dw_tree, with June 30 ahead of May 31. It never checks that the list is visible, sits beside the report or feeds the query.

In w_repo_spyk, the ticked days become moredate. With nothing ticked, it falls back to the focused row. The busdate condition is also always added, so the one day from the query box narrows the result even when several days are ticked. The sheet derives from w_basic_report, so dw_tree probably has no proper place on the form next to dw_report. Moving it onto the list base, which puts the grid in a split container beside its list, gives that layout.

For moredate, I drop the focused-row fallback and skip the busdate equality whenever moredate is non-empty. The query box day then stands for "no days ticked". The generic query path also has to ask the sheet for its extra conditions (GetQuickObject) before ModifyQueryData, otherwise the ticked days never reach the query at all.

The ledger needs the reverse link: the list is filled from the report's query. Rather than writing it per sheet, I give the list base a keyed mode through dw_report.CorrelationKeyColumn. After retrieve, it refills dw_tree with rows whose code is in the report query's key column. It then focuses the first row, and on row focus it filters dw_report through GetDetailDataWindowFilter and SetRightData. Sheets with no key column keep filling their own list, so existing list windows are untouched. The supplier-list sheet gets "provider" as its key. Whether the ledger's goods list is wired the same way still needs a look. The edge cases are a report with no rows, which leaves an empty list and no filter call, and out-of-range row numbers, which are ignored.

The tests should pin the following. For stocktake: maximise the window and require dw_tree to be visible, on this form, wider than 100 and ending at or before the grid's left edge. Then tick June 30 and May 31, query depart T85D, and expect exactly the rows 2001-05-31 T8501, 2001-06-30 T8501 and 2001-06-30 T8502. For the ledger: query May 1 to June 30 for T85D, and expect the list codes T8501 and T8502. Clicking T8502 should leave T85YS00. Clicking T8501 should leave T85YS01 then T85XS01.